In the camera tests, two tests (CameraViewStartsProgramAndStreamAndStopEndsBoth and UpdatedRuntimeParametersAreSavedAndSent) repeat the steps for opening the camera view. Each finds the edit control, clicks BTN_openAnnotation and waits for a DeviceParameterSet request. A shared helper for this already exists lower in the file, after the tests that need it. The copies differ from it: they never clear the recorded requests first. Both tests should open the view the same way as the rest of the suite, so a change to how the view opens happens in one place. The helper should sit where readers meet it first.

Right now CameraViewStartsProgramAndStreamAndStopEndsBoth and UpdatedRuntimeParametersAreSavedAndSent each open the camera view by hand. They get the UserControlEditCamera from mainView, click BTN_openAnnotation, and wait until lastRequest returns a DeviceParameterSet. openCameraView does the same, but it first clears requests under the lock. It is declared after UpdatedRuntimeParametersAreSavedAndSent, so someone reading top to bottom meets the inline copies first and may not know the helper exists. That is probably how the copies came about. The same kind of cleanup is going on in sibling test classes, which are moving repeated start-up and temp-folder setup into shared places.

The fix is to move openCameraView up beside addCamera and have both tests call it. The main behaviour change is the clear. With the inline version, a DeviceParameterSet left over from addCamera or an earlier step could end the wait early, and then the test would be reading requests that don't belong to the open. Clearing first makes the wait depend on the open itself. The clear happens before the click, so the StreamInitAndStart request that the first test checks afterwards is sent after the clear and is still recorded. The order inside that test also shifts slightly: it now reads deviceView's process Id after the wait instead of straight after the click. That should only make the read more reliable, because the view has finished starting by then. Still, I want to confirm that deviceView is set by the time DeviceParameterSet goes out, which I expect it is.

In UpdatedRuntimeParametersAreSavedAndSent the second clear before editing the grid has to stay. It is there so the DeviceParameterSet it waits for after setting grid[1, 0] to "20" comes from the edit, not from the open. I considered folding that clear into a second helper. It is one line tied to that test's intent, so I'll leave it inline.

Nothing outside this file needs changing. The assertions stay the same: port 5000 on the stream request, "Exposure" in the first grid cell, and the saved and sent value "20". They already pin down the behaviour. The only thing I'm checking is that both tests still pass with the extra clear, and that the helper is now declared once, above its first use.